In DoWork, the local variable iLen holds the index of the last '$' in the packet text, not a length. The misleading name makes the packet-trimming logic harder to read and review. It should be renamed to say it is an index. Behaviour must stay exactly the same.

In DoWork, iLen takes the value of sPacket.LastIndexOf('$'). If that value is not 0, the string is cut with Substring(iLen), so a text like "$AB$CD#" becomes "$CD#" before CRPacket parses it. The value is a position, yet the name says length. Anyone reading Substring(iLen) could think it means a count, or that the check is comparing against a size. I am renaming it to iIn, for index. That keeps the short Hungarian-style names already used in the method, like sPacket.

This is only a rename. It covers the declaration, the assignment, the != 0 test and the Substring argument. I am not changing the logic. The case where LastIndexOf returns -1 still falls into Substring(-1), and that needs a separate look rather than being folded into this rename. Nothing else refers to this local, so no other code has to change. Tests that already cover the trim, such as "$AB$CD#" giving "$CD#", should pass without edits.